The design history wrapper calls native helpers with opaque names: bnq, bnp, bnl, bnk, bnj, and bno for the revision count. Nobody reading the code can tell what each one does. It also makes it easy to wire the wrong accessor to the wrong property, for example author and note. These calls should use descriptive names that say what they do: check whether history exists, construct the vector, get the author, get the note, get the time, and get the count. Behavior stays exactly the same.

Right now Initialize checks Module1.bnq(dgnFileObj) before it allocates four bytes through Module1.@new. If that check passes, it builds the vector with Module1.bnp(memory, dgnFileObj). The index-based accessors check that m_revisionInfoVector is non-null and that the index is at least zero and below DesignHistoryRevisionCount. Then they call bnl, bnk or bnj. Out-of-range indices throw IndexOutOfRangeException with "Index to DesignHistoryObject is out of range." The time accessor adds the returned milliseconds to a DateTime at 0x7b2-01-01. I can only infer the meaning of each helper from how its result is used: the string results become the author and the note, and the numeric result becomes the time.

I want names that state this meaning: designHistory_exists, revisionInfoVector_construct, revisionInfoVector_getAuthor, revisionInfoVector_getNote and revisionInfoVector_getTime. DesignHistoryRevisionCount lives in another partial file and should move from bno to revisionInfoVector_getCount. The same pass should rename blf to session_getActiveDgnFile where the active DGN file is fetched. I could add comments next to the cryptic calls instead. That leaves the opaque names in place and in every other call site, so renaming the Module1 declarations themselves is better. Each rename has to cover the declaration and every caller, or the build breaks. Other callers of these helpers probably exist beyond this class, and I still need to search for them.

Nothing about the logic should change. The allocation size, the bounds checks, the exception text and the epoch stay the same. A test should open a file that has design history and one that does not. It should confirm that the count is zero when no vector exists. It should check that author, note and time come back in the same order as before, so no two accessors have been swapped. It should also confirm that indices -1 and count still throw.